The level-material test for the "Plain" theme checks the manager's ground material, the decoration blocks, the ambiance clip and the camera position. It never checks that ground blocks in the scene actually render with the "Plain" material. That gap lets a regression in ground-block rendering go unnoticed.

In this test, the assertions confirm that `RELevelMaterialsManager.Instance.GetGroundBlockMaterial(0)` is named "Plain". They also confirm that at least one `REDecorationBlock` has an enabled `m_renderer` whose shared material is "Plain". The ground blocks themselves are never inspected. So the manager could return the right material while no `REGroundBlock` ever gets it assigned, and the test would still pass. I want the same kind of scene-level check for ground blocks that already exists for decoration blocks.

I'll mirror the decoration-block assertion with `Assert.Contains` over `FindObjectsOfType<REGroundBlock>()`. Ground blocks expose an array, `m_renderers`, rather than a single renderer, so I'll check the first entry: it must be enabled and use the "Plain" shared material. I'm assuming index 0 is the main visible renderer, but I should confirm that on `REGroundBlock` before relying on it. Like the decoration check, this passes if any one block matches, not all of them. That is deliberately loose, and it matches the existing style of the test. No production code needs to change.